The UI tests for the main window and the new-task dialog have a lot of repeated boilerplate. Every time a test calls a private event handler, it spells out the full reflection lookup with instance and non-public binding flags. Every test that needs a download to stay "in progress" opens its own loopback TCP listener that never answers, wraps the whole body in try/finally and stops the listener by hand. This makes the tests hard to read and easy to get wrong.

I want these tests to read as plain steps of user interaction. Each test should keep exactly the same assertions and behaviour, and the listener should still be shut down reliably.

Right now the tests reach into forms through reflection wherever there is no public surface. The SMTP link test gets `linkLabelSMTP` twice: once to find `OnLinkClicked` by name with `BindingFlags.Instance | BindingFlags.NonPublic`, and once more as the invoke target. The drag-and-drop test repeats the same lookup for `flowLayoutPanelQueue_DragEnter` and `flowLayoutPanelQueue_DragDrop`. The tray-icon test in the other fixture does it again for `notifyIconMain_MouseDoubleClick`. The helper class already has `Get<T>`, which reads private fields with exactly these flags. Calling a private method is the natural companion, so I'll add a `Ui.Call(owner, method, params object[] args)` that does `GetMethod(...).Invoke(owner, args)`.

With `params`, the call sites can pass `null, drop` directly. The link label case passes a single `LinkLabelLinkClickedEventArgs`. One edge case needs care: a lone `null` argument would be taken as a null array. No call site passes a single null, so that is fine for now. Lookup failures behave as before. A wrong name still ends in a null reference, and exceptions thrown inside the handler still arrive wrapped in `TargetInvocationException`.

The listener pattern is the larger cleanup. `StartAllStopAllAndClearTheQueue` and the resend/re-edit test each start a `TcpListener` on port 0, build an `http://127.0.0.1:<port>/a.txt` address, and stop the listener in a finally block. The server accepts connections and never answers, so any download queued by the test stays running instead of failing. That keeps item status at `MailStatus.Start` long enough to assert on it. I'll move this into the shared base class as `SilentUrl(file)`. It creates and starts a single listener lazily on first use and returns an address for the requested file name. `Dispose` stops the listener if one was created, next to the code that already disposes open forms and deletes the temp folder.

The lazy approach fits better than starting a listener in the constructor, because most tests never need one and shouldn't pay for a bound port. Stopping it in `Dispose` is the right place because xUnit creates a fresh instance per test. The listener's lifetime then matches the test's lifetime, just as the old try/finally did. The order inside `Dispose` matters. Forms are disposed before the listener stops, so in-flight downloads tied to those forms are torn down first. That reverses the old order, since the old finally ran before `Dispose`. Both URLs in a test share one port, which is equivalent to the old `url.Replace("a.txt", "b.txt")` trick.

In the start-all test, the result of `Ui.Run` was assigned to `opened` but never used. I'll drop the variable and keep the call. The resend test keeps its explicit `toolStripButtonStopAll` click at the end, so it still leaves nothing running. Indentation flattens out once the try blocks are gone.

There's nothing new to test beyond the refactor itself. Every existing assertion must hold as before: the `FormPreferences` opening from the link, the drop effect being `DragDropEffects.Link` with both paths handed over, Start and Stop statuses with their label texts, the clear dialog honouring No and then Yes, and the re-edit dialog receiving the resent URL.